The doc comments in the key-prompt code end with a "(7.12)" tag. It is a section or ticket reference that means nothing to someone reading the code, and it goes stale once the plan it points to changes. Remove these tags so each comment only explains the code.

Two summary comments in this file end with "(7.12)". One is on the class that turns {key:Action} markers into the currently bound key name. The other is on the MoveParts array, which lists "up", "left", "down", "right" in the order the WASD prompt reads them. The tag is probably a pointer to a planning document or milestone. Nothing in the code explains it, and it says nothing about the behaviour. I will drop the parenthetical and keep the rest of each sentence as it is, because the rest is already accurate.

This changes comments only. MoveParts, its order and the resolving logic stay the same, so no test needs to change or be added. Other files probably carry the same tag. I still need to search the project for "(7.12)" and similar numbered tags so the cleanup is consistent.